The magic wand tool settings of the zone processing are an empty class. Nothing stores how far a filled area is widened or up to which size enclosed holes are filled, so the tool cannot be tuned or kept between sessions. These two pixel values should be real system settings that persist and can be looked up like the others.

Right now AutoMatrixMagicWandToolSettings has no members and implements nothing. The settings registry can't find it, nothing saves it, and nothing can bind to it. Other settings classes are probably picked up through ISettings and their Types list, and the fakes in the new test helpers answer exactly that way. I'll have the class derive from NotifyPropertyChanged and implement ISettings, with Types returning SettingsType.AutoMatrixMagicWandTool. I'll mark it StoreIn(StoreIn.System), since these values belong to the machine rather than to a job. That needs the TubeContracts and ServiceRegistry usings.

There are two int properties, ExpansionSizeInPixel and FillingHoleSizeInPixel. Both go through SetProperty so that bound UI gets change notifications. Both default to zero, and I still need to check whether zero means "no expansion, no filling" in the tool itself. The enum value AutoMatrixMagicWandTool may need adding in TubeContracts if it isn't there already. A test should pin down that Types reports only that value and that setting a property raises PropertyChanged.